NPC pickup stealing depends on a hand-filled `plebs` array on PlebManager, which has to be kept in sync with the level's NPCs by hand and easily goes stale. The manager should instead treat whichever NPCs are currently shown under the level's groups as the ones that take pickups. That way nobody maintains a list, and the level content alone decides which NPCs steal.

Right now `PlebManager.HitItem` walks its `plebs` Transform array. It skips null entries and entries that are not `activeInHierarchy`, and returns true when one is closer than `hitDistance` to the pickup position. I plan to drop the array and have the manager, which sits on the level's root, gather `GetComponentsInChildren<PlebObstacle>()` on each call. With its default arguments that call returns only active objects, so hidden NPCs are still skipped, and a destroyed one simply won't be there, so the null check goes away too. The trade-off is a hierarchy search per call instead of a cached array, which seems fine for pickup checks.

The pickup test in this file still assigns `PlebManager.Instance.plebs`, and that field is going away. The test should instead create a `PlebObstacle` "NPC", parent it under `Group(0)` so it ends up below the level root, and place it on the first coin. It should keep asserting that the NPC takes that coin. Any other code that writes `plebs` probably needs the same treatment.